Several test classes each carry their own private copy of the recursive helper that lists every control under a form or view, and some also repeat the same error-lookup and accept-the-editor helpers. Tests should share one copy of each, so that a fix or change only has to be made once.

Today this users-table test class has a private static AllControls that flattens a control's children recursively with SelectMany. The banner, external-service and lookup tests, along with the action detail tests, each define the same thing. Some copies use SelectMany and others use a yield-based iterator, but they all give the same depth-first, parent-before-child order. I am putting one version in a shared internal static class in the test project and bringing it in with a using static directive. That way every call site still reads AllControls(view) and no test body changes. A base class is the wrong home for it, because these test classes do not all share one. The ErrorOf and Accept helpers are different. Their users already derive from a common shell test base, so those move there as protected static methods.

After the move I should check whether each file's System.Linq, System.Collections.Generic and System.Windows.Forms usings are still needed. This class probably still uses Linq elsewhere. A stray blank line will be left where the method was. I am adding no new test. The existing ones that enumerate controls must still find the same buttons and editors, which shows the shared helper behaves the same as the copies did.